The static file cache headers in ApplicationBuilderExtensions set a zero max-age by writing it as a zero-day span. That reads like an unfinished day-based setting. The header should say plainly that max-age is zero. Served responses must stay exactly as they are now.

In both static file OnPrepareResponse callbacks, ApplicationBuilderExtensions builds a CacheControlHeaderValue with Public set to true and MaxAge set to TimeSpan.FromDays(0). The value is zero, but the unit-based factory makes it look as if someone meant to pick a number of days and left a placeholder. I will write TimeSpan.Zero in both places. It means the same thing, and a reader sees at once that zero is the intended max-age.

The value does not change, so the emitted header should be identical, probably "public, max-age=0". Public stays true, and the conditions around the first callback are untouched. I replace both occurrences so the two callbacks stay consistent. Nothing else in this file needs to move with it. A test could request a static file through each configured path and check that Cache-Control still shows public with a max-age of zero.